If a new audio clip is requested while a previous clip's download is still running, the old download's completion handler can still run. It can then act on outdated state or play the stale clip. Only the most recent play request should take effect when its download finishes.

The play method stops any existing playback, sets _isWorking, moves _state to Preparing, and starts a WebClient download. Its DownloadDataCompleted lambda then logs failures or goes on to handle the data. Nothing ties that callback to the request that started it. If the user triggers play again before the first download finishes, both completions fire, and the older one can override the newer state. The failure log also reads e.Error.Message, which throws if e.Error is null on a cancellation. That is worth a look separately.

I'll add an instance counter, _playSeq. Each play call increments it and captures the new value in a local, and the completion lambda returns right away if that captured value no longer matches. This avoids tracking and cancelling each WebClient. Stop may not reach the client anyway. A test should issue two plays back to back, finish the first download last, and check that only the second clip's result is applied.